Saving an operation with IntEs "N", substitution flag "N" and a rate differential above zero goes through without error. Yet the form rejects the same entry when the substitution flag is already "S", telling the user to mark substitution. That is backwards. The error should appear only when substitution is not marked, so valid entries save.

Today the first rate-difference rule raises "Para utilizar o diferencial de alíquota, marque a opção de substituição tributária !" when A4211CMTopIntEs is not "S", A4205CMTOPST equals "S", and A5447CMTOPDifAl is above zero. The message asks the user to mark substitution, so the rule should fire when substitution is off. The comparison on A4205CMTOPST is inverted. I'll make it require "N", and fix the example in the comment above it, which says ST "S" gives the first error, so it reads ST "N".

I'm checking for "N" and not using != "S" so this rule matches the explicit flag style the comment uses. If A4205CMTOPST can ever be blank, a blank value would not trigger the rule, so that is worth a look. A zero or negative differential still passes whatever the flags are. Tests should cover these cases. IntEs "N", ST "N", 5.00 should give the first error. IntEs "N", ST "S", 5.00 should not give it. IntEs "S", ST "N", 5.00 should still give the second error, as the comment describes. Any flags with 0.00 should pass.